When a service purchase quote's UID is looked up through the purchase order reverse-info reader (PurchaseOrderReverseInfo), the test suite does not yet check that nothing comes back. That reader should treat a quote as not found, the same way the service purchase order repository does. The suite needs to pin this down so quotes are never mistaken for orders.

The test for service purchase quotes already checks that quotes.Get returns null for a random UID and for ServiceOrder. It also checks that Repository4<PurchaseOrderService>().Get returns null when handed the ServiceQuote UID. So the order repository refuses a quote. There is also a readable view, PurchaseOrderReverseInfo, obtained through file.Readable<PurchaseOrderReverseInfo>(). It reads purchase orders too, probably from the same underlying purchase rows that quotes live in. Nothing yet asserts that this reader filters out quotes. If it only checked the UID and not the status, a quote would come back as order reverse info.

I want to add one assertion next to the PurchaseOrderService check. It should call Get on the reverse-info reader with the ServiceQuote UID and expect null. Putting it beside the existing check keeps the "orders never return quotes" expectations together and reuses the same fixture. Whether the reader's Get already filters by status still needs a look. If it does not, the reader has to change so that it excludes quotes the same way the order repository does.